The co-op quest test only drives the negotiator directly. It should instead follow the game's real path: home, quest, multi deck select, the room window, a guest joining, and the battle itself. Then the battle's packets and buttons are exercised as a player would use them. That test needs to press battle buttons and find the running BattleMaster the same way the existing battle tests already do.

In this battle test class, Press finds an RpgIfButton through RpgUIManager.ctrlButton.GetButton and reads its private _eventListener by reflection. It then sends OnPress through UICamera.Notify. Master searches SysCommandManager's private executers_ list for the battle master. Both helpers are private statics, so only this class can use them. The co-op test in another file is being rewritten to carry host and guest from the room window into a battle. That test needs exactly these two abilities: touching the battle's buttons and reaching the running BattleMaster.

Copying the reflection code into the co-op test would leave two copies of the field names "_eventListener" and "executers_", which would drift apart. I'd rather make both helpers internal and call them from the other class. The test assembly is one unit, so internal is enough and nothing outside the assembly sees them. The helpers' behaviour stays the same. The co-op test should check that the battle starts for both players and that its packets pass each way.